Each UI test class keeps its own private copies of the same helpers. They press the measure step button and wait for it to finish, wait for a modal dialog while clearing the "settings restored" message box, walk a form's child controls, and fill in Mono's file save dialog. The Boltec/Simba/Scaletec job tests have one version, the validation and deflection tests have others, and they have already drifted apart. I want these tests to share one behaviour for these steps, so a fix to dialog or step handling lands everywhere and the tests stay short.

In this test class, stepping is done by a private Step(mainForm, control, answer). It finds "performStep" inside the measure control and waits until the button CanSelect. It posts PerformClick to the UI thread, runs the optional answer action for whatever dialog the step opens, then waits for mainForm.Enabled, because the step runs on the state handler's own thread with the main window disabled. Steps just calls it in a loop. Waiting is done by a recursive WaitFor. It polls until either a message box is open or the finder returns something. On a message box it answers OK and starts over. That covers the box shown when the settings file is first made. WaitForDialog wraps it with a predicate over modal visible forms. AnswerFileDialog finds the Mono "DialogForm", types the path into its drop-down combo box and clicks its accept button. Descendants walks the control tree. DirectInvokeHandler does not appear to be used, and it is the only reason Atlas.Common.ManagerUtils is imported.

The other test classes carry their own variants. The validation tests use PerformStep, ClickStep and AnswerSaveDialog, plus a manual WaitUntil on mainForm.Enabled. The deflection tests use All, Open, WaitFor and a parameterless AnswerMessageBox, and they fill in the file dialog through their own combo and "Save" button lookup. Keeping several copies is the real problem: a change to how Mono's dialogs behave would have to be found and fixed in each one.

So I'm moving the generic parts into UiThread and pulling them in with a static import: Descendants, AnswerFileDialog, a typed WaitForDialog<T> with an answeringMessageBoxes option, and a WaitUntilAnsweringMessageBoxes. Stepping goes into MainWindowHarness.Step(mainForm, answer). Step no longer needs the measure control passed in, so it will have to locate performStep from the main form. That means Steps here shrinks to a loop over MainWindowHarness.Step(mainForm). I considered putting a generic WaitFor<T> in the shared class instead. A typed dialog wait plus a predicate wait that answers boxes reads better at the call sites, and that is how the wizard and settings form waits will be phrased.

MeasureScreen stays local because it knows about PerformMeasureUserControl. I'll rebuild it on WaitUntilAnsweringMessageBoxes, with a condition that also requires no message box to be open. That closes an edge the old recursion handled only by ordering: the measure screen can already be visible while the restored-settings box still sits over it. Returning then would leave a modal box blocking the first step. The remaining ClickButton, Results and OpenMeasure helpers stay here.

I also need to check that the shared AnswerFileDialog picks the Mono file dialog as specifically as the old type-name match did. The deflection report test now relies on it as well. The shared step has to wait for the main window to be re-enabled only after the answer action returns. In the validation test the answer action itself waits on the result form and the report file, which can take up to 120 seconds.

No new test is needed. What pins this down is the existing flows: Boltec height-adjusted, the two-sequence Boltec 3D to Simba Cabletec run with its stored-model message box, the five-step menu cases and Scaletec. They must still produce the same result files and the same state of the step button after moving onto the shared helpers. Separately, UiThread startup now reports a failed control creation instead of hanging silently. That only affects diagnosis when no display is available.